The comment above the sheet loop in the spreadsheet-to-ODF conversion is imprecise. It says "kr" writes its table and applies the mode to "the next", which leaves unclear what is processed per sheet and what "next" means. Readers need an accurate description of that step.

The body of the ODF output iterates e:workbook, then e:sheets/e:sheet, through workbookIterator and sheetsIterator, starting from the first sheet. The comment says "kr writes its table and applies the mode to the next." That wording suggests the step only emits a table element. It also leaves "the next" without a noun. What is handled per sheet is the sheet's referenced part, which the step converts, and the mode carries forward to the following sheet. Spreadsheet tests are arriving alongside this, and their fixtures can leave a sheet's part out, so describing the unit as a "part" is probably the more honest framing. I can't confirm that from this loop alone, though.

I am only rewording the comment, to say kr converts its part and applies the mode to the next sheet. The calls and the loop stay as they are, and so does what "kr" refers to, since that name is unclear and I won't guess at it. No behaviour changes, so nothing here needs its own test. The new output tests are what exercise this loop.